The two methods that rewrite a saved element-filter configuration, one updating its configuration name and one its UID, both hold the deserialized ElementFilterSelected in a local called `obj`. The explanatory comment about unreadable files refers to that name too. The generic name hides what is being edited. I want these methods to say plainly what they work on, with their behaviour unchanged.

Each method deserializes the XML at fullFileName into an ElementFilterSelected using the `as` cast. It sets one property, ConfigurationName or UID, and serializes the object back to the same file, all inside a try that catches Exception. The comment in the first method explains the failure path: if the file cannot be read, the local is null, the property assignment throws, the catch absorbs it, and the file is not rewritten. The only problem is naming. `obj` says nothing about the type, and the comment leans on that vague name. I'm renaming the local to filterSelected in both methods so they read alike, and changing the comment so it names the new variable. I'm not adding a null check or restructuring the flow. That would change how failures behave, and this is meant to be a readability edit only.

Everything else stays as it is. That includes the deserialization arguments, the catch blocks, and the serializer each method calls to write. The UID method writes through LanmeNo.Revit.Extentions.Utilities.Serializer, while the name method uses LanmeNo.Utilities.SerializationUtils.Serializer. That difference is outside this rename and probably deserves its own look. Nothing outside these bodies refers to the locals, so no other code needs to change. Tests should confirm that behaviour is the same. Updating the name or the UID on a valid file should persist the new value, and an unreadable file should be left untouched without an exception escaping.